In Pro-server mode, if glink.ini holds a wrong password, the server refuses the logon. The app then shows the session list as if nothing went wrong, and the user never sees why they cannot connect. When the logon is refused, the main screen should show the refusal in the status line, for example "Missing or wrong user name or password", and should not list sessions.

After wiring up the shared objects and calling so.AddControl(this), the view controller always starts the Sessions activity with StartActivityForResult. A refused logon in GlinkMain.start ends the engine, but nothing here checks for that. So the user lands in a session list that cannot lead anywhere, and the server's reason is lost. I'll check glinkControl.isGlinkStarted() at that point. If the engine isn't running, I show the server's last message via statusMsg, taken from glmain.server.getLastMessage(). If that message is empty I fall back to Texts.getText(2028), so the status line is never blank. I'm choosing the status line over another dialog or activity because that is where the engine already reports state.

The options menu still lets the user open Sessions through MenuSessions, which would lead back to the same dead end. I'll disable that item when the engine isn't started. A test should start a Pro server with a known logon and point glink.ini at it with a wrong password. It should then assert that the view controller is the current activity, that the status line shows the refusal text, and that the server logged the attempt.